The lobby screen's draw code and the player statistics code are full of redundant numeric casts: explicit float casts on values that the compiler already widens implicitly, and casts wrapped around whole integer expressions. They make long SpriteBatch.Draw calls hard to read and draw redundant-cast warnings from code analysis. I want this noise cleaned out of the lobby draw method and the accuracy and average-time-infected calculations. Every drawn position, origin, percentage and average must stay exactly as it is today; this is a readability cleanup with no behaviour change.

The lobby draw method makes several SpriteBatch.Draw calls: the logo, each joined player's index and colour textures, the empty-slot textures for the remaining rows up to 4, and the instructions image whose bottom edge sits on the title-safe bottom. Almost every origin is built as new Vector2((float)(tex.Width / 2), (float)(tex.Height / 2)), and the logo's as new Vector2((float)tex.Width / 2f, ...). The instructions position also casts ScreenManager.TitleSafe.Bottom to float before subtracting instructions.Height / 2. In the stats code, accuracy and average-time-infected divide a float-cast numerator by a float-cast denominator.

None of these casts does any work, except the one on each numerator. A cast placed around an already-finished integer division, as in (float)(Width / 2), comes after the truncation, so it only repeats the int-to-float conversion that the Vector2 constructor's float parameters already do. In the logo's case the 2f divisor already makes the division floating point, so casting Width first adds nothing. In the divisions, one float operand is enough to promote the other, so casting the denominator is noise. The title-safe Y is int arithmetic, then passed to the Vector2 constructor as float. Screen coordinates are small integers, so computing in int and converting once gives the same value as casting Bottom up front.

So I drop each cast only where it cannot change the result. For the origins that means removing the outer cast and leaving Width / 2 as integer division. I am careful not to also "tidy" these into Width / 2f. That would give half-pixel origins for odd-sized textures and move sprites, which is a behaviour change and a separate decision. Likewise in the divisions I keep the cast on the numerator, because removing both would turn hits / throws into integer division and collapse most accuracies to 0. The cast that matters stays, and only the second one goes.

Edge cases are mostly about the casts that remain. The zero-throws path still goes through float division exactly as before. The comment says such a player gets 0, and I am not touching whatever guard provides that. The per-file accuracy code truncates with (int)acc just as before. The average-time-infected path still computes temp as a float and compares its rounded value with 5 to decide on "NA", and that comparison is unchanged. For odd texture sizes the origin still truncates as it does now.

The same pattern shows up in the other screen that builds an accuracy string and in the player stats class, so I clean those at the same time to keep the style consistent. I do not need to change any signatures or callers. Other places in the project probably have similar casts, and they still need a look, but I am keeping this pass to the lobby draw method and the stats divisions.

A test should pin down that the output does not change. For the stats, accuracy of 7 hits from 9 throws must still give 77, per the existing comment, and a player whose averaged infection time rounds to 5 must still get "NA". For the draw code, the clearest check is that each origin and position vector, computed with the old and the new expressions for odd and even texture sizes, is equal. A screenshot of the lobby with one to four players, compared before and after, should match pixel for pixel.